The array listing the five phase names ("Wood", "Fire", "Earth", "Metal", "Water") has a misleading public name. It reads like a generation-cycle mapping, not a list of English names. It should carry a name that says what it holds, consistently in every class that exposes it and at every call site.

This class declares a public string array `PhaseGen` holding the English names of the five phases in generating order. Next to it sits `StateHan`, and a comment on `SeasonOfBranch` says its season indexes match that array. The "Gen" suffix suggests a generation relation, not a name table, so anyone reading `PhaseGen[monthPh]` in the strength report could mistake it for the phase generated by monthPh. Another class (`ChinaAsk`) declares an identical array under the same name, and `China.Phases` aliases `ChinaAsk.PhaseGen`.

I'll rename it to `PhaseNames`, which fits next to `PhaseHan` and `PhaseLower`. I'll do a plain rename and keep both arrays rather than merging them, so the change stays mechanical. The `ChinaAsk` copy, the `China.Phases` initializer, the Step 8 report line and the `SeasonOfBranch` comment all change with it. Other references probably exist and still need a search. The contents and order stay the same, so output should be identical. A compile and one report snapshot that includes the "season of …" text should confirm that.